The game test repeats the same four-step setup three times for its scoring checks (O, J and I pieces). Each time it resets the grid, swaps in a piece, fills row 0 leaving some columns free, and advances one frame. Only the piece and the free columns differ. The repetition hides what each case is about and makes new cases tedious and error-prone to add. The test should say this once and keep its current behaviour.

Right now the test, after checking eight occupied cells, runs three nearly identical blocks. Each assigns a fresh `new Transform[10, 20]` to `MainV2.grille`, replaces `MainV2.pieceCourante` with a prefab via `Replace`, calls `Fill(MainV2.grille, 1, ...)` with the free column indexes, and then calls `Frames(1)`. Only the prefab (O, J, I) and the free columns (0 and 1; 1; 1 and 6) change. I want a local helper inside the test method, `Place(GameObject prefab, params int[] free)`, that does these four steps. Each case then becomes one line followed by its assertions. A static local function keeps it scoped to this test and avoids a new class-level member that other tests don't need.

The one thing to check is how the `params` array reaches `Fill`. `Fill` already takes the free columns after the row argument, so passing the `int[]` through should bind the same way the inline literals did, probably because `Fill` is itself params-based. That is worth confirming when it compiles. Order matters: the grid is reset before the piece is replaced, and `Frames(1)` comes last, so the helper keeps that sequence. No other code changes. The existing assertions stay exactly as they are: the score text after O and J, and the null cells at [1,1] and [6,1] after I. They show the refactor changed nothing.